Anyone who calls the deputy endpoints can change another user's deputy period or switch their deputy on or off, just by putting that user's id in the request. A user should only be able to change their own deputy settings. An admin should be able to change anyone's, and a superuser too where the configuration allows it. Anyone else should get a denied answer. Separately, the automatic clearing of an expired deputy period does not work reliably. That clearing has to work, or a deputy stays active after the period has ended.

Both deputy endpoints do the same thing today. They read the ApiCall, look up the target user with UserManagement.GetWFUserByGuid from the deputy guid in the route, and then apply whatever the body says. One sets the from/to period and the other sets the active flag. Nothing compares the caller, apicall.UserInfo, with that target. Any session, or none at all, can edit any user's deputy data.

I'll add a small predicate, MayEditDeputy(caller, user), and call it in both endpoints right after the target is resolved. It is true when both sessions are non-null and either the userGuid values match, or the caller's UserLvl is "admin", or the caller's UserLvl is "superuser" and Settings.settings.superUserEditDeputy is set. A null caller covers an unauthenticated request. A null target covers an unknown guid, which today would probably fail later on. Both of those cases get denied. I'm keeping the check as one shared helper rather than writing it inline twice, so the two endpoints can't drift apart. A companion Denied() builds the response: it sets the JSON content type and returns an ApiResp with ApiResult.Denied, matching how the other handlers answer.

The expiry check has three problems. First, it parses DeputyEnd with ParseExact and the pattern "yyyy-MM-dd". The dates are stored by HandleDeputyDuration, which probably does not write exactly that pattern. If so, ParseExact throws and the period is never cleared. I'll read the date with DateTime.Parse, the way HandleDeputyDuration reads what it stores. Second, the old users.usr is moved to a backup named with a timestamp down to the second. If two expiries run in the same second, File.Move fails because the target already exists. Copying with overwrite keeps a backup and never blocks the write. Third, the existence check and the move build the path with Path.Combine, but WriteAllText concatenates RootFolder, userManagers and "users.usr" as plain strings. If the pieces lack trailing separators, the file is written somewhere else. The write should use the same Path.Combine path.

Other places in the service are getting similar treatment. User creation becomes admin-only, stamp edits need a login, the maintenance message becomes admin-only, and waitHandle is released in finally blocks. I still need to check whether any other endpoint writes deputy fields without going through these two handlers.

Tests should cover these cases:
- A user changing their own period and active flag succeeds.
- Changing another user's is denied.
- An admin can change any user.
- A superuser is allowed only when superUserEditDeputy is true.
- A missing session or an unknown guid is denied.
- For expiry, an end date in the stored format that is already past clears DeputyStart, DeputyEnd and DeputyActivated.
- Two expiries in the same second both finish without throwing.
- The new users.usr lands at the Path.Combine location, next to its backup.